Loading a DXF whose first object has no points crashes with an index error. It should instead reach the existing empty-contour handling. Separately, the generated G-code places teeth past the first round using a stale array entry, which is usually 0. Those teeth end up overlapping the first round when they should be one full turn further on. Both faults lead to failed loads or wrong grinding programs.

In the DXF load path, the code closes the contour by writing DObject.Points[0] into DObject.Points[Length - 1]. It does this before the `DObject.Points.Length == 0` check. With an empty array the index is -1, so it throws, and the empty-case branch is never reached. The existing comment even admits this. I could move the check earlier, but that would change the order around clearing and re-adding RadDXF.Objects. Guarding the single assignment with `Length > 0` is the smallest fix and leaves the rest of the flow as it is. With one point the assignment writes the point onto itself, which is harmless.

In the G-code writer, tooth i maps to offset j = i % myM_ToothCount plus k = i / myM_ToothCount rounds. The round size comes from myM_ToothOffset[myM_ToothCount]. Per the comment, the M_ToothCount write handler always leaves that entry at 0, and a Load followed by a write to that entry can set it. That makes the value unreliable. A round on the C axis is physically one turn, so I use a fixed 360.0. Note that this term is no longer multiplied by Step, while the per-tooth offset still is. That needs a check that Step converts offset units to degrees. Other code that writes or depends on that extra array entry probably also needs a look. Tests should cover loading an object with zero points, and that with 20 teeth, tooth 25 is emitted at offset[5]·Step + 360.